The header-reading code in this part calls `Value()` and `Caption()` as methods. On the header types these members are read as properties, and elsewhere the header API is used that way, so these call sites are out of step. They should read the members as properties so the code matches the header API again and builds.

In this file, three lookups pull a header out of `headers` by casting it to `ConfigCache` and calling `GetItem` with a `StringTable.cvp` key. If the header is there, the code returns `header.Value()` for two keys and `header.Caption()` for the `CaptionedItem` one. The same call-style reads are being switched to property reads in other places too. The MMS request builder will use `GetContentHeader().Value`, `ReadCharset` will use `header.Value`, and the content-type parser will use `header.Parameters`. So `Value`, `Caption` and `Parameters` are probably properties now, and calling them with parentheses no longer lines up with the types.

The fix is simply to drop the parentheses at each site. The null checks, the early returns and the `ConfigCache` casts stay as they are. One comment says the `CaptionedItem` header throws on read, so reading `Caption` as a property may throw too. That behaviour is unchanged, and callers still see it. I should also look for any other `Value()`, `Caption()` or `Parameters()` calls left in the project. A test should check that each lookup returns the stored value or caption when the header is present, and falls through to the parent when it is missing.